The odd lot order entry window is opened or reactivated from several places in this view model, and each time the event argument is cast to object before it goes to OddLotOrderEntryVM.BuySellWindow. That cast throws away the argument's type, so a wrong argument is not caught at compile time and the view model has to recover the type itself. The argument should reach BuySellWindow with its real type.

Today there are four call sites here: the odd lot entry window is shown or activated for a new or reused window, and a grab window is shown fresh or reactivated. In each, the code shows the window, casts its DataContext to OddLotOrderEntryVM, and calls BuySellWindow((object)e). The explicit cast exists probably because BuySellWindow takes a plain object. Inside it, the view model then probably has to cast or type-check that object again to read the buy or sell side. I want BuySellWindow to take the argument's real type so the compiler checks every caller. That signature change belongs in OddLotOrderEntryVM. Once it is made, these call sites simply pass e. I need to check that the type the view model declares matches what e is here.

I prefer this to keeping the object parameter and adding checks inside the view model, because a typed parameter moves the error from runtime to the build. If BuySellWindow is also used as a command handler or called from other files with a different argument, those callers still need a look. Either they must pass the same type, or they need a small overload. The order of work at each call site stays the same: show, BuySellWindow, then focus or SetFocus. A test should open the window from each path and confirm that the buy or sell side and the focused field come out as before.